If a player is repairing a machine and drops down out of it while still holding the repair button, the repair never ends. The player stays stuck in a repairing state, the repair sound keeps playing, and the machine may keep gaining durability. Leaving a machine's area should end the repair, and the player should be able to walk away normally.

Right now the repairing state lives in two places: AltPlayerScript.isRepairing on the player, and isRepairing plus repairingPlayerCollider on MachineScript. When the player leaves the machine's trigger, MachineScript.OnTriggerExit2D only dispatches DispatchHideDurabilitySlider(key). The player's trigger-exit clears stairsPosition for stairs but does nothing for a machine. So when the player drops straight out while holding Repair_P1, nothing clears either flag. Horizontal movement probably stays blocked, the RepairSound source keeps playing, and durability probably keeps climbing. I will clear the flag on both sides. The player resets isRepairing when it leaves a collider tagged "Machine". The machine clears its own state only when the collider that leaves is repairingPlayerCollider, so another collider leaving does not cancel an active repair.

The level test places the machine up a ladder, has the player climb and start repairing, then drops down while holding repair. After that it walks for 10 frames. It checks the landing height, that the player moves a fixed 0.9 units, and that RepairSound has stopped. It also checks that a -10 hit leaves Durability at 90, so the repair is no longer adding durability.